In the refrigerator drawer task, ending a drag on a drawer that has already snapped into its slot misbehaves. Releasing over nothing throws and only logs a warning, and releasing over any other object plays the sound and slides the drawer back. A placed drawer should stay where it is.

When a drag ends, the handler tests (pointerEnter == null && isGoOn) || pointerEnter.name != bx_Trigger.name. When pointerEnter is null and isGoOn is false, the first operand is false, so the second one runs and dereferences null. The surrounding try/catch swallows that with just a warning. When pointerEnter is non-null but is not the trigger, the return-to-start branch runs whatever isGoOn is. It plays the dianBingXiang_FangChouTi sound and tweens the object to fixationPos, so a drawer that has already been placed gets yanked out.

I want isGoOn to gate the whole test, as in isGoOn && (pointerEnter == null || name mismatch). Short-circuiting then protects the .name access, and a settled drawer is never moved back. Adding a separate null check inside the old expression would stop the exception but would still move placed drawers. I'm not sure what any else branch does with isGoOn false, so that still needs a look.

Tests should cover release with isGoOn false over nothing and over a non-trigger: no warning, no sound, no movement. With isGoOn true, release over nothing or a non-trigger should still return to fixationPos.